In the rotation alignment check of CalibrationAlignmentCheck, the local holding the rounded camera 1 rotation offset has a vague name, fTempFromFloat. It says nothing about what the value means, so the threshold logic that drives the clockwise and counter-clockwise prompts is harder to read. It needs a name that says what it holds, with behaviour left exactly as it is.

The value is RotationOffsetsCam1[1] from API_Table.aCalibrationApogeeSettings, rounded to two decimals with Math.Round and cast to float. It then feeds three comparisons. An absolute value of at least 2.0 turns both rotation prompts off and may show StartCriticalAlignment. A value of at least 0.3 shows the counter-clockwise prompt. A value at or below -0.03 shows the clockwise prompt. The name fTempFromFloat describes how the value was made, not what it is, so a reader has to work backwards to see that it is a rounded rotation angle. I'll rename it fRoundedAngle and keep the hungarian "f" prefix used across this class.

This is a rename only. The rounding, the thresholds and the order of the branches all stay as they are. The asymmetry between 0.3 and -0.03 deserves a separate look, not a quiet fix inside a cleanup. The variable is local, so every use is within this method and nothing outside it changes. Compiling is the main check, and any existing test of the prompt states should pass unchanged.